The upload user control has a stray extra semicolon (an empty statement) after the line that sets the preview image's ImageUrl to a base64 data URI. It should be removed. This tidies the code and clears analyzer noise without changing behaviour, as part of a wider cleanup across the user controls.

When TipoUpload equals tipo_upload.WEB, the handler reads _Up.FileBytes. It then finds the matching Image control through _Principal.FindCtr, using the ID with "fup" replaced. It sets ImageUrl to "data:image/jpeg;base64," plus the base64 of the bytes, and clears the ValorSalvo attribute. The assignment ends with ";;", so the compiler sees an extra empty statement. It does nothing, but analyzers and reviewers flag it, and it reads like a leftover. The fix is to drop the second semicolon and leave the expression exactly as it is.

I'm not changing the hard-coded jpeg MIME type or the FindCtr lookup. That would be a behaviour change and belongs in separate work. The same doubled semicolon shows up after a CarregaLista call in another control, along with an empty object initializer on Base. I'm cleaning those in the same pass. No new test is needed beyond confirming the build and checking that the WEB upload preview still renders the image.